Several places that compute hero stats create a four-element int array and then immediately overwrite it with the array returned by a helper. The allocation is wasted, it churns the garbage collector in code that runs often, and it misleads readers. We want these declared straight from the call.

In HeroRecipe, both stat-computation methods declare lstValueIndexItem as new int[4] and on the next line reassign it to the result of GetValueIndexItem(idHero). The first array is never read. It only costs an allocation and suggests the buffer matters when it doesn't. The same shape appears in the PvP scripts (PvPManager, PvPSelectHero_Mode_1, PvPSelectEnemy_Mode_1, PvPPlayerControl), around SumValueIndexHero and GetValueIndexItem. I'll fold each pair into a single initialized declaration there too.

Behaviour stays the same as long as the callee always returns a non-null array of the expected length. Today's code would break on a null or short result just the same, because the placeholder is discarded either way. So this is not a fix for any edge case. I'm not changing the methods' signatures or filling a caller-supplied buffer. That would be a bigger change for no gain.

No new test is needed. Existing stat and fight-power values should come out identical before and after.